Navigation between the creator, the selection and lifebook lists, and the lifebook detail/preview screens is unreliable. Different modules navigate to and register views in differently named regions, so some requests target a region the shell doesn't host and nothing appears. Views that swap into the same area should use one consistent region, so going back to the menu, opening details, and returning from preview work.

Today this view model sends its three navigations to LifeBookCreatorRegionName.View. These are returning to the menu (LifeBooksView or SelectionView, depending on IsDeletable), falling back to SelectionView, and opening LifeBookDetailView with the naviParams. Elsewhere the preview module registers LifeBookDetailView with Content and navigates back to CreatorOverView through Content. The creator module registers CreatorOverView with MainRegion. So the overview lives in one region, the detail view in another, and this code navigates into a third. Prism's RequestNavigate only swaps views inside the named region, which is why the round trips break. I'm settling on a single ContentRegion name and pointing every registration and RequestNavigate at it. I could instead keep View and retarget the others, but ContentRegion states the role more clearly.

Other changes come with this. The enum needs a ContentRegion member, probably replacing View, Content and MainRegion. The shell XAML has to declare a region with that exact name. Any remaining users of the old names need a look, and the other modules need the same retargeting. The dispatcher wrapping and the NavigatingToMenu ordering stay as they are. A test should check that menu, detail and back navigation each land in ContentRegion, with the IsDeletable branch and the LifeBookChanged parameter intact.